Once live digs have been cleared, replacing the baked landscape operations with a new set no longer reopens ground the old baked set carved, so that area stays dug. Swapping baked sets should always leave the terrain matching only the new set.

During a rebuild, the deformer collects the baked ops and then the live ops touching the chunk into `_chunkScratch`. It adds the chunk to `_everAffected` only when the count grows past `bakedCount`, meaning only when a live op carved it. A clear starts that tracking over. The rebuild that follows then carves the baked ops again but does not record the chunk, because no live op touched it. When `SetBakedOperations` later swaps in a different set, it probably relies on `_everAffected` to know what to reopen. A chunk carved only by the old baked set is missing from it, so it stays carved.

I will track the chunk whenever `_chunkScratch.Count > 0`, so baked-only carving counts too. That makes `bakedCount` unused, so it goes. I could instead diff the bounds of the old and new baked sets, but tracking at rebuild time is simpler and covers both paths. The cost is a somewhat larger tracked set.

The test places a baked carve away from the live dig and clears the live ops. It checks that the baked hole survives the clear, with the surface below its starting height minus 1.5. It then sets an empty baked set and checks that the surface returns to its starting height.